The test helpers keep repeating the same reflection lookup of the minigame's current menu, with a manual null check on the minigame each time. They also copy the press-and-release key helper into more than one test class. These copies differ slightly (for example, the frame counts), which makes tests harder to read and easy to get wrong. The goal is one shared way for all test classes to read the current menu and to tap a key.

In this file, StartDebugMatch waits on `Host.Minigame != null && Host.Field<Menu>(Host.Minigame, "currentMenu") is DebugMenu` and then reads the same field again, typed as DebugMenu. The match-results test does the same with MatchResults, and again when it waits to return to DebugMenu. EventTests has its own private CurrentMenu property and its own Tap. StartTests does the same lookup inline and spells out SetKeys/Step by hand, with 2 frames instead of 3. I'm moving both onto Host: a CurrentMenu property that returns null while there is no minigame, and a Tap that holds the key for 3 frames and then releases it for 3.

Because CurrentMenu returns null when Minigame is null, an `is DebugMenu` check is simply false before the minigame exists. So the explicit null guard can go, and StepUntil keeps polling as it did before. After the wait I cast with `(DebugMenu)Host.CurrentMenu` instead of calling the typed Field, since the wait has already confirmed the type. The match-results test keeps its step limits of 900 and 600 unchanged. The one behaviour change is that the StartTests title tap now holds and releases for 3 frames instead of 2. Its assertion on the title sound should probably still hold, but I'll check it. No new tests are needed: the existing ones already exercise the shared helpers.